The dictionary-split form for contractor divisions (SL_Podzialu_kontrahentow_PR) no longer builds. The data model classes it uses, such as the contractor-division table, the analytic and contractor views, and the group-symbol data field, now live in the LannoDex namespace. The shared program interfaces, tasks, constants and main program now sit under EMat. This form still points at the old MelvoNia locations. It should use the new homes and behave exactly as before: same keys, same colours, same reset and dialog calls. Otherwise the solution cannot compile.

This form declares its data as fields of MelvoNia.Model types: TableSL_Podz_kontrahenta, ViewMagicMelletecAnal, ViewMagicSlowKth and DataSymb_GR_podz_kontrah. The POM_Symbol property is also typed as DataSymb_GR_podz_kontrah, and the reset routine re-creates the table and views with new instances. The task fields and called programs are typed against MelvoNia.AllPrograms: RYS_SL_F_ and Usun as concrete tasks with static Provide, and the ISL_*, IGR_* and IGrupy_* interfaces resolved through ClassRepository.Repository.Provide. Key processing goes through MelvoNia.Main_Program.Main_Program.This.ProcessKeys, and row colouring uses MelvoNia.Const.AppConstants.ForeColor and BackColor.

The need is purely about names. The model types now belong to LannoDex, and AllPrograms, Const and Main_Program now belong to EMat. Every fully qualified MelvoNia.Model or MelvoNia.AllPrograms reference in this file therefore points at something that is no longer there. The form's own namespace, MelvoNia.SL_Podzialu_kontrahentow_PR, stays as it is. Only the references it makes to other code move.

This file writes every type with its full namespace and has no using directive for the model. Other forms in the same sweep swap using MelvoNia.Model for using LannoDex, but that shortcut does not help here. I could add using directives and shorten the names. I will keep the fully qualified style and change only the prefix, LannoDex for model types and EMat for programs, constants and the main program. That keeps the edit mechanical and easy to review. It also avoids any ambiguity with short names like Usun or RYS_SL_F_, which may exist in several places. And it matches how the rest of this form is written.

There are a few edge cases. Because the code sits inside namespace MelvoNia, a bare EMat or LannoDex prefix would bind to MelvoNia.EMat or MelvoNia.LannoDex if either existed. That probably isn't the case, but I should check before relying on it; a global:: prefix would be the fallback. The generic Provide<EMat.AllPrograms.ISL_Podzialu_kontra_WYDRUK> and the other generic Provide call depend on the repository being registered under the same interface types. If any registration still names the old interfaces, resolution would fail at runtime rather than at compile time, so the registrations need a look.

Everything else stays the same. The F6 branch still prints with Symb_GR_podz_kontrah and copies back P_Symbol_Grupy. The F3 branch still runs Usun. The F5 branch still runs the group program and copies back RET_Symbol_GR. The colour sets 2 and 5 and the IsSelectMode checks are unchanged. POM_Symbol is marked DesignerSerializationVisibility.Hidden, so the designer should not have serialized the old type name, though any designer or resource file for this form is worth a quick search. I also need to search this file for any remaining MelvoNia.Model or MelvoNia.AllPrograms references outside the parts I touch. The other forms in the sweep need the same treatment.

For verification, the first test is that the whole solution compiles with no reference to the old namespaces. Beyond that, a smoke test should open this form and press F3, F5 and F6. It should confirm that each dialog resolves and that the symbol round-trips back into tableSL_Podz_kontrahenta or parent.P_Symbol_GR. It should also check that the selected row's analytic fields still get colour sets 2 and 5, and that the reset path yields fresh, empty LannoDex instances.